In the archive code's per-file loop, `fileEntryName` is declared and set to an empty string, and only then given its real value on a later line. This is a small readability cleanup: declare the variable at the point where it gets its value, with no change in behaviour.

Inside the loop over `files`, `fileEntryName` is declared as an empty string and then overwritten a couple of lines later. That later assignment takes `file` and removes the root returned by `Path.GetPathRoot(file)`. The empty string is never read, so the first assignment does nothing and only makes the reader wonder whether the empty value matters somewhere. I'll merge the two into one declaration that initialises the variable directly from `file.Remove(...)`. I'm leaving the explanatory comment about dropping the drive or UNC root where it is, directly above the line it describes.

Nothing else depends on the empty value, so the prefix handling and the `entryName` computation that follow stay exactly as they are. Because behaviour is unchanged, no new test is needed. Existing tests that check entry names for rooted paths, and for paths where `PathPrefixToStrip` matches or doesn't match, should still pass unchanged.